When several styles are selected in the left grid of the style query control and the user clicks the move-right button, not all of them reach the right side on Mono: after the first move the selection is lost, so the rest stay behind. Moving multiple styles in one click, in either direction, should move every selected style.

Today button2Right_Click first calls AcceptChanges on styledataLeft and styledataRight. It then loops over myGridLeft.SelectedRows and calls Move2Right for each grid row, which reads the DataRowView behind it. The comment in the handler already says the commits happen first. On Mono, committing and deleting rebind the grid, and that drops its selection. So the live SelectedRows collection probably shrinks or empties while I am walking it, and only the first row, or none, gets moved. button2Left_Click has the same shape with myGridRight. The fix is to snapshot the selection before anything rebinds: take the DataBoundItem of each selected row into an array of DataRowView. Then Move2Right and Move2Left take a DataRowView instead of a DataGridViewRow. Holding grid rows would not help, because they go stale after a rebind, while the DataRowView still points at the DataRow. The double-click handlers then pass Rows[e.RowIndex].DataBoundItem as a DataRowView. The null check on the row stays, though with the as-cast a null view would still throw when its Row is read.

The test fills tc_style with three styles and calls the private InitGridViews by reflection. It selects two rows, invokes button2Right_Click, and checks that only "C03" is left in the left table. Since every MyDataGridView builds Mono file dialogs that cannot be made on two threads at once, I turn off test parallelization for the assembly.